Several list helpers misbehave today. Failed list deletes and property saves are silently swallowed. The custom view lists its fields by display title. Recycling list items skips some of them. Restoring a recycled list does nothing. The XML export breaks on titles or values that contain markup characters. The list returned by URL is tied to an already disposed web. Removing a field by display name fails. Removing an event receiver ignores the receiver type. Each of these should do what its name says, and real failures should reach the caller so automation can rely on these helpers.

Most of these are small, separate faults in one helper class, so I am taking them one at a time. Both DeleteList overloads and SaveProperty catch the exception, trace it and return normally, so a caller has no way to tell that anything failed. The creation path calls DeleteList and then Lists.Add. When the delete quietly fails, that Add then fails on the duplicate name, far away from the real cause. I am adding a bare throw after the trace in each of these three catch blocks. That keeps the logging and the original stack. It is better than returning a bool, because every caller would then have to check it. I also need to rewrite the comments that promise swallowing. Whatever wraps the create method's own handling probably still needs a look, so that the rethrown error surfaces the way we want.

The view builder passes list.Fields[i].Title to Views.Add. The view field collection expects internal names, and display titles can contain spaces or repeat. I am switching to InternalName. RemoveField already looks up the field and records its InternalName, but it then calls fields.Delete(fieldName) with whatever name the caller passed. That fails when the caller passed a display name, so it should delete by the stored internal name. RemoveEventReceiver matches only on assembly and class. Its eventReceiverType argument is never compared, so the same class registered for several event types may lose the wrong registration. Adding definition.Type == eventReceiverType to the match fixes that.

RecycleListItems walks items ascending and recycles each one. Recycling removes the item from the collection, so the indexes shift and later calls hit the wrong item or run past the end. Walking from itemCount - 1 down to 0 avoids the shift. The array is still sized from the count taken before the loop, and slot i still corresponds to the i-th item in the original order.

RestoreList looks the list up with GetList and passes list.ID to RecycleBin.Restore. A list that is in the recycle bin is probably no longer among the web's lists, so the lookup finds nothing and the method silently does nothing. Even when it does find a list, a list ID is not a recycle-bin item ID. I will walk web.RecycleBin instead and pick the first item whose ItemType is List and whose Title matches listName ignoring case. I then restore it by the recycle-bin item's ID and stop. If two recycled lists share a title, only the first one found is restored. That behaviour should be stated in the comment.

The XML export concatenates field.Title and item[field.Title] straight into the markup. An ampersand or angle bracket breaks the document, and a null value is appended as nothing. I will wrap both parts in SecurityElement.Escape, which needs the System.Security using. The value goes through Convert.ToString first, so a null value becomes an empty string. The GetList-by-URL overload opens SPSite and SPWeb in using blocks and returns an SPList whose web is disposed as the method returns, so callers touching that list later get failures. I am dropping the using blocks so the web stays open. The cost is that nothing here closes the site or web any more. Callers probably need a look to see whether they dispose via the list's parent web.

Tests should cover the following cases. A delete that fails reaches the caller as an exception. Recycling several items recycles all of them and returns their ids in the original order. Recycling and then restoring a list by name brings it back. A title or value containing & or < still yields well-formed XML. A field removed by display name is gone. With one class registered for two event types, removing one type leaves the other in place.